When a battle ends, the party's HP and MP in the save data stay as they were before the fight. Damage taken and MP spent in battle are lost. After any battle, each party member's current HP and MP should match what the battle left them with.

The end-of-battle handler in dq_main reads the round result from dq_battle.BtlResult and gets SaveData.UserData. It then only handles the win path, starting with clearing the BattleLevelUp entries. Nothing copies the battle characters' HP or MP back into CUserData, so the save data keeps the values from before the fight. I want this sync to run before the result check, so it also happens on outcomes other than WIN.

I loop over party orders 0 to 3. For each order I take the battle character from btlChrMan.GetPartyCharaInfoPtrByOrder and the character id from ud.GetPartyOrder. I skip a slot when the battle pointer is null or CheckCharaNowParty says the id is not in the party. CUserData seems to expose AddHp and AddMp rather than setters, so I pass the difference between the battle value and the current value. I'm assuming order in the battle matches order in the save data; that needs checking. For the test, I'll lower the hero's hp by one before the battle. After the win, the save data's current HP must equal hero.GetHp().